Three methods in the battle particle effect code use vague local names. One decides whether an effect instance can be cached, one reports whether any particle system is still alive, and one fades particle alpha. The locals are called `flag` and `num`, so readers have to trace each use to learn what it means. Give them names that state their meaning, and change nothing about how the code behaves.

Today the cache check starts a boolean `flag` at true. It sets it to false when mesh particles are included and the instance sits on the "2DUI" or "CutScene" layer, then returns it. The liveness check starts its own `flag` at false and sets it true on the first `ps.ps.IsAlive()` hit before breaking out. The alpha routine stores the return of `GetParticles` in `num`, loops over that many entries, and passes `num` to `SetParticles`. Two unrelated booleans share one name, and `num` hides that it is a count of particles actually read. I will rename them `canStore`, `anyAlive` and `particleCount`.

I am keeping the mutable-local shape. I will not switch to early returns or collapse the layer test into a single expression, because this is a readability pass only. Every initial value, condition, `break` and return has to stay exactly as it is. The new names are scoped to their methods and, as far as I can tell, do not shadow any field, but that is worth a quick check. Behaviour does not change, so no new test is needed. Any existing tests for cache eligibility, liveness and alpha fading should still pass unchanged, and that includes the case where `GetParticles` returns fewer particles than the array length.